NuclearDoomCherry's interop wrapper does not build, because the handles its static constructor resolves for the radiationPrefab field and the Awake, Crashed, AttributeEvent and constructor methods have no storage in the class. It needs to compile and keep those handles for the wrappers, like the other plant and zombie classes.

The static constructor of NuclearDoomCherry resolves its class pointer first. Its comment says the field and method handles depend on that pointer, so it probably assigns a handle for radiationPrefab and for Awake, Crashed, AttributeEvent and the constructor. The class declares nowhere to put them, so those assignments and any wrapper that reads them fail to compile. I am adding one private static readonly IntPtr per handle. The names follow the same NativeFieldInfoPtr_ and NativeMethodInfoPtr_ pattern the wrappers use. Readonly fits because the static constructor is the only place that writes them.

SeaNut, ThreeMine and its nested __c, HypnoGarlic, JalapenoZombie, HypnoJalapenoZombie, GoldHypnoDoom, Submarine_b, TallEvdeTecZombie, Chrysantheautumn and SnowZombie have the same gap and get matching declarations. Each name has to match its use exactly, including the parameter-type suffix on Crashed. A check should confirm the project builds and that each handle is non-zero after the class is touched.